The sync catalog record's constructor refers to its wire shapes (tenant, location, product, cashier, PIN rule) by bare names. Those names may not reliably bind to the record's own nested shapes. The catalog a sync pull receives must deserialize into exactly those shapes and nothing else.

CatalogWire is a positional record. Its five required properties are typed as TenantWire, LocationWire, ProductWire lists, CashierWire lists and PinWire, all written unqualified. The record body appears to declare these shapes as nested types. A bare name in the parameter list, though, is probably resolved in the enclosing namespace scope. Any same-named type elsewhere in the project, now or after other work lands, could then cause an ambiguity or a silent wrong binding. Qualifying each one as CatalogWire.X states the intent and removes the dependence on lookup order. I prefer this to renaming the nested types or adding using aliases, because the shapes stay private to the catalog and nothing else has to move.

The JsonRequired attributes and the property names stay as they are, so the JSON contract should not change. I still need to check that every nested type named here really exists inside CatalogWire, and that the validation code in the body uses the same types. A test should deserialize a representative catalog payload and confirm that each required property fails when it is missing.